The minigame tests wait for the game's own timers in three different ways. One gem-board wait loops with no limit, so a stuck board hangs the whole test run. The other two waits give up after different amounts of time. All the waits should share one bounded timeout so a failure shows up instead of a hang.

Today the first gem test waits with a bare while loop that sleeps 100 ms for as long as screen.EmptySpace() holds. If the board never fills, that test never finishes. The second gem wait stops after 50 tries, about five seconds. The memory-flip wait stops after 100 tries on numberFlipped == 2, about ten seconds. These are copies of the same idea with different limits. I want one static helper on TestGame that takes a Func<bool> and sleeps in steps of 100 ms. It runs at most 100 times, so ten seconds at most, and it stops as soon as the condition is false. The helper returns quietly when it runs out of time. The assertions that follow each wait then report what is wrong, which gives a clearer failure than a timeout exception would.

Passing the method group screen.EmptySpace and a lambda for the reflected field keeps each call site to one line. System.Threading moves out of the test file and into the helper's file. The shared limit is the larger of the two existing bounds, so the gem wait that had a five-second cap now gets more time. Nothing new needs to be tested. The existing tests must still pass, and a board that stays stuck must now fail instead of hanging.